In the list constructors that build identification objects from a list of object descriptions, the temporary object is named with a single letter, `O`, which is hard to read. It is easy to confuse with zero. Give it a descriptive name so the code reads clearly. Keep the naming consistent across the sibling identification list classes.

The constructor of ListOBRIFEN_Communicatie_Identificatie_GebruikersnaamWachtwoord walks over the passed ListOBRIFEN_Communicatie_ObjectOmschrijving. For each description it creates a new OBRIFEN_Communicatie_Identificatie_GebruikersnaamWachtwoord, copies the description's Id onto it, and adds it to the list. The local is called `O`, which says nothing about what it holds and looks almost like a zero. I'll rename it to `identificatie`, which matches the domain term used in the class names. Behaviour does not change: the same object is created, the same Id is copied, and it is added in the same order.

The same pattern with `O` appears in the Anoniem, Servertoken, GebruikerSessie and base Identificatie list classes. I'll rename the local in each of them the same way so they stay uniform. This is a pure rename inside a local scope, so no callers are affected. No new test is strictly needed. An existing test that builds a list from descriptions and checks the Ids and count would confirm nothing shifted.